When the first row of a credit-limit history holds no value in its GridCol_Valor cell, describing the limit fails instead of treating it as "no limit". That row should be described the same way as a position without a limit, and not throw.

The method already returns Descrever_Valor_Limite(null) when dtHistorico has no rows. It then reads the limit in force from the first row's GridCol_Valor and passes it through Convert.ToDecimal. A DataTable stores a missing value as DBNull.Value, and Convert.ToDecimal throws on DBNull rather than returning anything. So a history whose current entry has no limit value breaks the description, even though Descrever_Valor_Limite can clearly take a null.

The fix is to compare the cell with DBNull.Value and pass a null decimal? in that case. Otherwise the cell goes through Convert.ToDecimal as it does now. Using Field<decimal?> would also work, but it depends on the column's stored type matching exactly. Convert keeps today's lenient conversion. A test should cover three cases: an empty table, a first row with DBNull, and a first row with a number. The DBNull case should give the same text as the empty table.